When an assessment location is loaded with its full tree of criteria, samplings, clauses and clause images, the results of each repository query are forced into a list type by a cast. A comment even warns that the cast throws InvalidCastException if the query ever returns something else. That makes the loading fragile and noisy, and it hides a type mismatch until runtime. The loading should rely on what the repository actually returns, so that any mismatch surfaces when the code is built, not when a user opens a location. The tree that gets loaded must stay the same.

Right now the method looks up the location with FindBy and then fills each level of children in turn. It assigns AssessmentCriteria, then AssessmentSampling per criterion, then AssessmentClause per sampling, then AssessmentClauseImage per clause. Every level assigns the result of _unitOfWork.Repository.Get<T>(predicate) through an explicit (IList<T>) cast. The comment admits that the cast only works if Get happens to return a list type. So the compiler can't check this assignment. The other business classes already use Get's result directly, with Select, OrderByDescending or AsQueryable, and with no cast. One of them calls it "the list returned by Get". So Get probably already returns a list type that these navigation properties accept. I still need to confirm its declared return type, and how AssessmentCriteria, AssessmentSampling, AssessmentClause and AssessmentClauseImage are declared on the entities.

I want to drop the four casts and assign Get's result straight to the properties. I'll also trim the comment, so it describes only the load order and no longer warns about a cast that won't exist. A different approach would be to add ToList() at each level, but that makes a pointless copy if Get already returns a list. It would also hide the very type mismatch that this work is meant to bring to the build. If removing the casts doesn't compile, the right fix is to look at the property or Get signature, not to add a conversion.

Nothing else about the behaviour should change. The same predicates are used with InvariantCultureIgnoreCase, and the same nested ForEach order, so each level is loaded before any status logic runs. An empty result at any level simply skips the inner loop, as it does now. If FindBy returns null, it fails just as it did before. A test should load a location that has several criteria, samplings, clauses and images, and check that every level is populated with the right children. It should also check that a criterion with no samplings ends up with an empty collection and no exception.